The atlas loader only copes with a single queued bundle. When more than one asset bundle is queued, the downloads are not handled properly: they may all start at once, or the later entries may never be fetched and instantiated. Every queued bundle should be downloaded in turn, with at most one download in flight at any moment. Each should be instantiated, and its loader component removed once it finishes. This keeps network use predictable and stops atlases from going missing.

Today LoadAtlasFromServer keeps a private assetsToLoad list of LoadAssetFromBundle components. The existing test only checks the simple case: the Examples scene starts, one "Fantasy Atlas(Clone)" appears, and the AtlasLoader object no longer carries a LoadAssetFromBundle. Nothing checks what happens when a second entry is queued. The server probably kicks off every entry as soon as it sees it, or handles only the head of the list and stops. Either way a second bundle is not reliably fetched one after another. To sequence them, the server needs to know whether an entry's download has begun and whether it is finished. So I plan to expose HasDownloadStarted and IsDownloadDone on LoadAssetFromBundle. The server then starts the next entry only when the current one reports done, and destroys each finished component.

The test should drive this one frame at a time rather than through Game.Start. It sets up the player against an unreachable server URL, loads the scene, and adds a second LoadAssetFromBundle that points at the streaming-assets Android bundle folder. It appends that entry to assetsToLoad by reflection, since the list is private. Over ten Engine.Frame calls, it asserts that no more than one component in the AtlasLoader hierarchy is started but not done. At the end it expects two atlas clones and no LoadAssetFromBundle left on the loader. Error output goes to a StringWriter so that failures show up in Game.log.